When a formula is converted between tag IDs and tag names, a reference the lookup doesn't recognise is sometimes left in place without complaint. Whether that happens depends on a flag passed by the caller. As a result, a formula that points at a missing or misspelled tag can be accepted and saved without anyone noticing. An unknown reference should always be reported as a conversion error, in both directions and for every caller.

Today ConvertFormula walks the square-bracketed references in a formula. In "I2S" it turns each TID into a name through xGetTagNameFromTID, and in "S2I" it turns each name back into a TID through xGetTIDFromTagName. Text outside the brackets is copied through unchanged. When a lookup fails, sErr is set. If bKeepUnknownReferences is false, the code jumps to DoneWithSub. If it is true, it clears sErr, reuses the original reference text as sNewRef and carries on. That second path is what lets bad references slip through quietly.

The fix is to remove the bypass, so that a failed lookup always reaches DoneWithSub with sErr still set. I'm keeping the boolean parameter on both ConvertFormula and the ConvertFormu wrapper so that existing call sites keep compiling and nothing else in the project has to change now. I'm renaming it to bIsForImport and documenting that it has no effect. Leaving the old name would wrongly suggest it still keeps unknown references. Some callers probably pass true while expecting the lenient behaviour, so those call sites still need a look to check that they handle the error string they will now get back.

A test should cover these cases: an unknown TID in "I2S" and an unknown name in "S2I" both return a non-empty error whether the flag is true or false; formulas whose references all resolve convert correctly in both directions; text outside the brackets is preserved; and a formula with a valid reference followed by an invalid one still reports the error.